The spin dribble is supposed to send its clockwise or anticlockwise event once per full turn. But when some unrelated collider leaves the trigger range after the spin has fired, detection can come back on and the event fires again. An untagged exit should change nothing.

Right now the exit handler in the dribble detector sets isOnRange to whether the leaving collider lacks otherTag. An exit by any untagged collider therefore forces detection on, even if it was off. The comment says so outright: "even if it was off." Detection is probably off after the spin event fires. A stray exit, such as the ball leaving, then re-arms it. The zombie is still sending OnTriggerStay and the rotation keeps going, so the direction event can fire a second time.

The smallest fix is to combine the current value with the tag check. A tagged exit still disarms detection, and an untagged exit leaves it as it was. I could instead return early for untagged colliders, but the animator handling earlier in that method has its own conditions, so I'd rather not change that flow. I'll update the comment to match.

For the test, I'll extend the existing theory for both step directions. After the spin has fired, it sends OnTriggerExit with a capsule collider on a new "Ball" object while the rotation continues. The expected event must still appear exactly once. I'll rename the test to say this.